Three toolstrip text boxes on this form, tsTXnumC, tsTXnumV and toCanMaxAnexos, start out empty. They appear to hold how many rows or attachments to load. With no value, the related queries and lists have no usable count until the user types one. They should open with a sensible default of 50.

In the designer code today, tsTXnumC, tsTXnumV and toCanMaxAnexos only get a Name and no Text. Whatever reads them probably parses the text as a count. An empty string then either fails to parse or ends up as zero, so a list can come back empty or an error can be raised unless the user types a number first. That is likely to matter now that tests drive these forms directly through the shell.

The simplest fix is to give each box an initial Text of "50" in InitializeComponent. That sets the default where the control is declared, with no change to the code that reads it. I could instead fall back to 50 wherever the value is parsed. But that would spread the constant across several handlers and still show the user a blank box. Non-numeric input stays possible and is out of scope here. The code that reads these boxes still needs a look to confirm that 50 is a sensible count for each one. A test should open the form and check that each box reads "50" and that a search run without editing it returns results.